After a search has filled the grid, a later change of the signed-in user to a registered one does not update the navigation text. It keeps showing only the record count, and the page numbers a registered user should see never appear. The text should refresh when the user changes.

The reset routine that runs next to UpdateMainCaption already clears managementMenuEnabled_, indexMenuVisible_ and navigationEnabled_. It never clears navigationInfo_, so the cached text from the search, "1 - 2 / 2 record(s).", survives. That routine probably runs when UserInfoID changes. The same routine exists in two files, and both need navigationInfo_.ResetProperty() so the text is rebuilt with "; 1 / 1 page(s)". Resetting it alongside the other properties is simpler than adding a separate user-info listener. The test sets a registered UserInformation after the search and waits for the full text with page numbers.

While in this area, I am also fixing the MainControl Dispose. It calls MainControlsHolder.Instance.Dispose() unconditionally, even from the finalizer and before Initialize has created the holder. I want it to run only when disposing is true and Singleton is not null. The matching test clears Singleton by reflection and disposes a fresh MainControl.